The CSV import window only reads listings into the local item store. Sellers who keep order status in a spreadsheet have no way to bring it back in: they cannot take a complete-sale file and have eBay mark those orders paid or shipped, with tracking number and carrier. That means updating each order by hand. Complete-sale profiles should be selectable in the import window. Importing such a file should report each order to eBay, and the result should go to the CSV log in the same way as listing imports: one entry per order with a warning or error, plus the summary line and toast.

Right now the window's constructor fills the profile combo box with profiles whose ProfileSpecific is Item, leaving out VehicleCompatibility and Inventory, because those formats cannot be read back as listings. Every import path then ends up in ReadItems and ImportItems. ImportItems runs CSVEngine.HandleItemsImport, writes a log entry for every item that has a Message, counts the Error rows as failed, chooses Error, Warning or Success for the summary, stores the log, and shows the toast. A complete-sale profile never shows up in the list, and even if it did, its rows would be parsed as items.

The engine side now provides ReadOrders, which parses orders using the profile's header mapping and skips rows that have no order ID. It also provides HandleCompleteSaleImport, an async method that sends one CompleteSale request per order and marks refused orders with their message and the Error status. In this window I need to let the profile through, branch on it, and log the result. For the filter I add an "or ProfileType is CompleteSale" clause. Since && binds tighter than ||, the existing item conditions stay together as one group, and complete-sale profiles appear whatever their ProfileSpecific is. That is what I want, because a complete-sale profile is probably not marked as an Item profile. The class comment and the filter comment should say that orders come in only as complete sales.

I could copy the logging block for orders, but the counting, status choice, summary text, AddLog and toast would then exist twice and drift apart over time. Another option is a shared interface on CSVItemType and CSVOrderType, but that touches model types for the sake of one window. My choice is to pull the block out into LogResult, which takes a list of (Name, Message, Status) tuples. ImportItems projects items to SKU ?? ItemID ?? Title, which is the same name it logs today. The order branch projects to OrderID. The item path's output stays as it is.

In the import handler, a CompleteSale profile reads the orders on a background task with Task.Run, like ReadItems, then awaits HandleCompleteSaleImport. That method is already async because it calls eBay, so I don't wrap it a second time. After that I log and return before the item path runs. The branch sits inside the existing try, so a failure to read the file is handled the same way as for items. Rows that ReadOrders skipped for lacking an order ID never reach the list, so they are not counted in the total. Orders that read with warnings but that eBay accepts probably still show Warning after the engine call. I need to check that HandleCompleteSaleImport keeps the status from reading when a call succeeds, because otherwise the summary will show Success where it should show Warning.

For tests: the profile list includes CompleteSale profiles and still leaves out Inventory and VehicleCompatibility item profiles. An item import logs the same entries and summary as before the refactor. For a complete-sale file where one order is refused, the log should have an entry keyed by that OrderID, a summary with a count one less than the total, and Error status. A file with only warnings should give a Warning summary.